The summed position adherence record for agency models reports an owner count equal to the number of responses, not the number of response parts. Agency model totals should count every response part across all analysers, so that relative adherence figures are computed against the correct base.

For each position, the code builds a summed PositionAdherenceRecord across all agency model analysers. Its first argument, the owner count, is meant to be the sum over analysers of the count computed from each analyser's Dataset.Responses. Today that count comes from Select(re => re.ResponseParts).Count(), which projects each response to its parts collection and then counts the projected items. That yields one per response, whatever the number of parts. So the total equals the number of responses, and any relative figures derived from the owner count are skewed whenever a response has more than one part.

The fix is to flatten with SelectMany before counting, so each part counts once. A response with zero parts then contributes nothing, where it used to count as one. The adherence-count aggregation and the NaN filter stay as they are. A test should build analysers whose responses have uneven part counts, including an empty one, and check that the summed owner count equals the total number of parts. The other places that build owner counts probably deserve a look for the same mistake.